Creating a unit together with its channels stores the channels wrongly. Each channel row goes in with an identity insert, and the generated id ends up in DeviceId on the returned copy, so the rows are never tied to the new unit and callers get back a corrupted DeviceId. Channels should be stored under the newly created unit's id and returned as stored. Separately, refreshing a single tag's data timestamp overwrites DataLastUpdatedAt with a default value when the tag has no data row. It should stay unchanged in that case.

Right now, CreateUnitWithChannels inserts each channel with InsertWithInt32Identity into "unitChannel" and copies the returned integer into DeviceId. That is the wrong field. The channel never gets the new unit's id as its Uid, and the caller sees a DeviceId that is really a row number. The name of the returned tuple element, UpdatedChannels, fits that mistake. The fix is to build each channel as a copy of the input with Uid set to unit.Id, store that copy with a plain Insert, and return the same copy. The input records keep their old values. The element becomes Channels, because the result is just the stored channels. Probably no caller reads the element name, but I should check. The whole thing stays inside the transaction, so if any insert fails, the unit and all its channels roll back together.

In the per-tag refresh, the code queries Query<DateTimeOffset>. When no tagData row matches, FirstOrDefault returns default(DateTimeOffset), which is non-null. So the HasValue guard always passes and DataLastUpdatedAt is overwritten with a bogus timestamp. Querying DateTimeOffset? instead makes "no row" come back as null, and then the existing guard does its job. The bulk refresh in the other partial file has the same issue and gets the same change. Its comment there still points out that tags missing from tagData receive the timestamp anyway, and I am leaving that as it is.

Tests should check three things. A created unit's channels are stored and returned with Uid equal to the new unit's id, and DeviceId is unchanged. The caller's input records are left as they were. Refreshing a tag that has no tagData row keeps its prior DataLastUpdatedAt.